The hero talent, fight soul, treasure and treasure upgrade windows never refresh when their server answers arrive or when the player clicks or opens a treasure. They register no notification interests. Each window should react to its results so the hero screens stay current.

Today each hero window leaves mListNotification unset, so ListNotificationInterests returns null and the window hears nothing. I need shared ids that the windows and the proxies can both name. HeroProxy and TreasureProxy already pass these answers on, so I'll keep them in HeroProxy rather than in each window, because HeroTreasureWnd and HeroTreasureUpgradeWnd both need the treasure upgrade id. The awaken and fight soul ids reuse UIEvent.NGAckTalentLevelUp and UIEvent.NGAckFightSoulLevelUp. The treasure upgrade id is MSG_HERO_CIMELIA_UP_ACK, since TreasureProxy forwards that answer under the message id. The click and unopen ids are raised by the client itself, so they get 0x7E0A01 and 0x7E0A02. I still need to check that nothing else uses those two values as a message id.

In the card building code, the byte cast on is_leader goes away. Probably ServerInfo.is_leader already has the card field's type, but I want to confirm that. A test should check that each window returns its non-null list, that a treasure upgrade answer reaches both treasure windows, and that the leader flag carries over unchanged.